In driving-range mode the grid control creates a new 13-point font every time a cell is formatted, and nothing ever releases those fonts. Scrolling or refreshing therefore piles up GDI font handles for as long as the control lives. Separately, refreshing grid values can fail when the data fields are set but the series list is not yet available. Both need fixing so the control stays stable in long sessions.

The cell-formatting handler checks `context.InternalApplicationMode == InternalApplicationMode.DrivingRange` and, when it matches, assigns `e.CellStyle.Font` a fresh `System.Drawing.Font` built from `this.Font.FontFamily` at 13f. Formatting fires for every visible cell on every repaint, so each call makes a new GDI-backed object that nobody disposes. Creating the font in the constructor is not a good fit, because the mode may not be known then. I'll keep one font in a field and create it lazily on first use. Every cell then shares the same instance, which is fine because the cell style only reads it. In `Dispose`, under `disposing`, I'll dispose the font and null the field. I'll place that after `RemoveHandlersFromPagers()`, which stays unconditional, and before `base.Dispose`. One edge case: if the control's `Font` changes later, the cached font keeps the old family. I'm accepting that for now.

`UpdateGridValues` guards only against null `dataFields` and an empty row collection, yet it probably reads `seriesList` further down. I'll add a null check for it to the same early return. A test should check that formatting many cells in driving-range mode returns the same font instance each time, that disposing the control disposes that font, and that calling `UpdateGridValues` with a null series list does not throw.